Coin pickup code hardcodes the coins inventory item ID (501) and the magnet pull speed (14). The same values are repeated in other places, such as chests and the HUD's missile key, so they can drift apart. Each value should be defined once and referenced by name, with pickups behaving exactly as before.

Right now Coin fires ACQUIRED_COLLECTIBLE with a literal 501 as the item ID. While magnetised, it moves toward mTargetObject at a literal 14 units per second using Vector3.MoveTowards. CoinChest uses the same 501 for its coin-amount event, and HUD uses a bare 104 for the missiles listener. If anyone changes the coin ID in one place and misses another, coin pickups would silently credit the wrong item, and nothing would flag it. So I'm giving the item IDs named constants on InventoryManager (COINS_ITEM_ID, MISSILES_ITEM_ID), since that class owns the inventory keys. The pull speed belongs on Magnet as PULL_SPEED, because the magnet defines that behaviour.

The values have to stay 501, 104 and 14 so behaviour doesn't change. I'll update CoinChest and both the HUD AddListener and RemoveListener calls in the same pass. The rest of the project still needs a look for any other stray 501 or 104. A test should check that a coin pickup still raises an event with the coins ID and count 1. It should also check that the magnet pull per frame equals PULL_SPEED times deltaTime.